The ray source configuration reads and writes its voltage and current limits (RaySource:MinVoltage, MaxVoltage, MinCurrent, MaxCurrent) using whatever culture the machine runs under. On a system whose locale uses a comma as the decimal separator, a value like "0.5" written on one machine can be misread on another. A stored limit may also fail to parse and quietly fall back to its default. These are hardware safety limits, so the config file must mean the same thing everywhere. Floating-point settings should round-trip identically regardless of the operating system's regional settings.

Right now the save path writes MinVoltage, MaxVoltage, MinCurrent and MaxCurrent with a plain ToString(). The two float readers, GetAppSetting and GetSetting, both call float.TryParse(value, out result) with no culture. Both directions therefore use the current thread culture. Under a German-style culture, 150.5 is written as "150,5". A file written that way and read under an English culture becomes 1505, because the comma is treated as a group separator. The reverse case is also wrong: "150.5" read under a comma-decimal culture either misparses or fails, and the failure goes unnoticed because TryParse returns defaultValue. The limits drift or reset with no error at all.

The fix is to pin both sides to CultureInfo.InvariantCulture, so the file always uses a dot decimal and the locale no longer matters. I could switch only the readers, but then files written by this same code on a comma locale would still contain commas. Writer and reader have to agree, so both change. For the parse I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which is the default style float.TryParse uses. Only the culture changes, not which input shapes are accepted.

Edge cases to keep in mind. Existing files already saved with comma decimals on a comma-locale machine will now read differently. With AllowThousands under the invariant culture, "150,5" probably parses as 1505 instead of falling back. That deserves a note, and someone should check the deployed config files before rollout. Integer settings such as PortNumber, ConnectionTimeout and the timeouts keep their culture-default ToString. They have no decimal separator, and their parsing is separate from the float readers, so I'm leaving them alone. I need System.Globalization imported.

A test should set CurrentCulture to something like de-DE, save a config with fractional voltage and current, and check that the stored strings use a dot. It should then reload under both de-DE and en-US and get identical float values back. A second test should confirm that a non-numeric value still yields the default.